In the timelapse code of JuLIStage, two places build an IMAGEAFTERPROCESSVALUEPARAM and queue it on m_ImageAfterProcessValueParamInfo.m_ProcessValue. Both store it in a local named IAPVP, an all-caps acronym that looks like a type or constant and tells a reader nothing. The local should get a descriptive name that says it holds a process value. This is cleanup for readability only. The image path, channel, bAllImageSave flag, AllParam contents and queue order must all stay exactly as they are.

In two spots the code builds an IMAGEAFTERPROCESSVALUEPARAM into a local called IAPVP. The first is the per-channel path guarded by !m_TimelapseInfo.m_bConfluence and a non-BRIGHT channel. It builds from param.m_ImagePath plus the image format string and param.m_Channel, then adds the object to m_ImageAfterProcessValueParamInfo.m_ProcessValue. The second is inside the loop over channel index i. There the object also gets bAllImageSave set to true and an AllParam TIMELAPSECHPARAM filled in with the channel, the TIMELINEIMAGES path under the project path, the image path, the cycle, and other fields, and then it is queued the same way. The name is just the initials of the type. At a glance it reads like a constant, and it hides what the value is for.

I'll rename the local to processValue in both places. That matches the m_ProcessValue collection it is added to, so the add call reads naturally. The variable is local to each block, so the rename cannot collide with anything else or change behaviour. I'm leaving the type name alone. Renaming IMAGEAFTERPROCESSVALUEPARAM would ripple into other files and mix a real refactor into what should be a trivial readability change. I'm also not merging the two construction sites into a shared helper. They differ: the second sets bAllImageSave and AllParam, and that kind of restructuring is out of scope here.

Nothing else needs to change. Constructor arguments, field assignments and the Add calls stay identical apart from the identifier. Before renaming, I only need to confirm that no other local named processValue is already in scope in those methods, so there is no shadowing. There is no new behaviour to test. A build plus the existing timelapse runs that queue after-process values should be enough to confirm nothing shifted.